GameMenu carries several identifiers that are misspelled or give no hint of their purpose. One field is spelled memmoryBtnMenu. A byte field called bb records which confirmation is pending. A method is called RemoveCart_, another CarnavalWheel, and a coroutine is called FC. A local in BuyBoost is called coxt. Anyone reading or searching the menu code has to decode these names, and the comments already explain what they mean. The wanted outcome is that these members get clear, correctly spelled names. Behaviour must not change at all, and every caller must keep working.

GameMenu works correctly today, but several names hide what the code does. memmoryBtnMenu holds the index of the right-menu panel that is currently open, with -1 meaning none. Its value is compared in the click guard, set after OpenPanel starts, and checked before panelsRightMenu is indexed in MovingPanels and in the two close paths. bb is a byte. The comment in the quit/retry handler explains it: 1 means quit to menu and 2 means retry. BtnAsk then hands it to SystemInLevel.instance.CallAds and branches on it. The names only make sense once you have read those comments, so I want names that carry the meaning themselves.

I will rename memmoryBtnMenu to memoryBtnMenu. It keeps the original word and only fixes the spelling, because the print statement already calls it "memBTn". For bb I choose pendingAsk, since the field records which ask-panel confirmation is waiting. I will also update the comment so it uses the new name and no longer describes a field that doesn't exist. In BuyBoost, coxt is plainly the gem price returned by Cost, so it becomes cost. That local doesn't collide with anything, because the method it calls is Cost, with a capital C. CarnavalWheel becomes CarnivalWheel. FC is the coroutine that OnApplicationFocus starts: it waits half a second and then calls ForFocus unless the scene is MainMenu. DeferredFocus describes that better.

RemoveCart_ is the one rename that reaches outside this class, because it is public. CartUpgrade.Renew calls it as GameMenu.instance.RemoveCart_() after the splash-screen wait, and CartUpgrade's doc comment names it too. Both places have to change together. The method destroys only as many children of panelCart as the chosen set has prefabs, so RemoveChosenCarts fits. Before finishing I still need to search the project for any other caller of the old name, including UI event bindings in scenes or prefabs. The serialized method names there would not be caught by the compiler.

I deliberately keep this to renames. I don't want to turn pendingAsk into an enum or touch the magic numbers 1 and 2. CallAds takes the value as its second argument, so changing its type would spread into SystemInLevel and the ad flow. A rename alone stays provably behaviour-neutral. All the fields involved are private, so Unity serialization is not affected. memoryBtnMenu and pendingAsk are not public and not marked SerializeField, so no inspector data is lost. I will leave the `print(... " memBTn")` text as it is, because it is only log output.

Related cleanup in the same style goes alongside this. In LoadAssetbunle, b_ becomes addedBundle, False becomes UnloadBundle and CreateMap_ becomes CreateMapAsync. In CartUpgrade, FinsishNow becomes FinishNow and the timeDone_/timeLocal_ arrays lose their trailing underscores. In ShowAds, Rew becomes Reward. Each of those files updates its own callers and comments.

There is no logic to test beyond checking that nothing changed. The project must compile. A quick play check should confirm three things. The quit and retry confirmations still route to ToMenu or retry and still defer to CallAds. Clicking the already-open right-menu panel still does nothing. Regaining focus outside MainMenu still reaches ForFocus after the delay.